The local names in UpdateMacAndStatusFlags in Vu1State are terse and misleading. `oz`, `us`, `oSum` and `uSum` sound like overflow/zero and underflow/sign, but the method only computes zero and sign results. That makes the MAC and status flag logic hard to follow, and it invites mistakes when someone later adds the real overflow and underflow handling. The variables should be renamed so each one says what it holds: per-lane zero and sign masks, and the destMask-filtered flag nibbles. The method's behaviour must not change.

Right now the method builds a per-lane mask `oz` of lanes whose exponent bits are zero, by testing against ExpMaskVec. It then derives `us` as the sign bit of the lanes not already flagged zero. Both masks are packed with ExtractMostSignificantBits, run through NibbleReverse, ANDed with destMask, and stored in `oSum` and `uSum`. From those it builds MacFlags, with zero bits in 0-3 and sign bits in 4-7, and sets bits 0x41 and 0x82 in the status word. The prefixes "o" and "u" suggest overflow and underflow. In fact these values are the zero and sign flags, and "Sum" describes a masked nibble, not a sum. That mismatch is the whole problem.

I'll rename them to `zeroLanes`, `signLanes`, `zeroFlags` and `signFlags`. The "Lanes" names hold SIMD vectors and the "Flags" names hold destMask-filtered nibbles, so the names keep the two stages apart. I'm only renaming, not restructuring, because the existing comments already describe the logic well. The comments should still read correctly with the new names. That includes the one about AndNot keeping -0 and negative denormals out of the sign flag, and the one about the MAC layout.

Nothing outside the method should need changes, since these are locals. Existing tests of the MAC and status flags should pass unchanged. Cases worth keeping covered are -0 setting the zero flag but not the sign flag, a lane excluded by destMask not contributing, and bits 6-11 of StatusFlags carrying over between calls.